The histogram code throws a NullReferenceException whenever its array of ranges holds an empty (null) slot. This happens when recording a value, when looking a range up by value or by exact bounds, when merging hits from another histogram, and when rebinning into a coarser step. Such a histogram should keep working: empty slots should simply be skipped, as if no range matched there. Right now one missing entry crashes any operation that walks the ranges, and the whole parcel-filling run aborts with it.

Every place that iterates `_Ranges` calls a member on each element straight away: `Contains(value)` in the hit-recording loop and in the value lookup (the direct index probe and the fallback scan), and `Min`/`Max` in the lookup by exact bounds. The merge routine reads `srcHr.Min` and `srcHr.Max`, and the coarsening routine reads `srcHr.Min`, from the source histogram's ranges before anything else. So one null entry in the array dereferences null. I haven't checked how the array gets holes. It is probably sized ahead of time and filled sparsely. I'd rather make the readers tolerant than depend on every producer filling every slot.

The smallest consistent fix is to treat a null slot as "no match". I put a null check in front of each `Contains` or bounds comparison. In the merge and rebin loops I resolve `targetHr` to null when `srcHr` is null. Both loops already skip work when `targetHr` is null, so that existing check stays the single place that decides whether hits get added. Skipping null entries with a `continue` would also work, but it would add a second control path in each loop. Compacting the array would change indexes that the direct `i` probe in the value lookup depends on.

The edge cases are a null at the probed index, which should fall through to the linear scan, and a value that matches no range at all, which should still return null as before. Any other code that loops over the ranges, such as totals or printing, still needs a look. Tests should cover a histogram with null slots for adding a hit, both lookups, merging and coarsening. They should check that no exception is thrown and that hits end up in the non-null ranges.